The settings window keeps its own hard-coded copies of the default rules text and of the "Nur Fehler korrigieren" preset. The correction logic has its own copy of the rules. These copies can drift apart. When that happens, the rules a user sees and picks in the window may not be the ones actually applied. A saved rule set may also fail to be recognised as the default. The window should show, offer and compare against exactly the same rule texts the correction logic uses, so the shown rules and the applied rules always agree.

Today the settings window defines a private constant `StandardRegeln` with the full default rule text. It uses that constant in three places. It fills the `Regeln` text box with it when `einst.Regeln` is null or whitespace. The "Vorgabe: korrigieren und verbessern" link restores it. On saving, a trimmed, normalised rule text equal to it is stored as null. The "Nur Fehler korrigieren" link builds a second, shorter rule text inline inside its delegate. Both texts live only in this window.

That is the source of trouble. When `einst.Regeln` is null, the correction itself has to fall back to some default. That default belongs to `Logik`, which I believe already carries `StandardRegeln` and `NurKorrigieren`; I need to confirm both exist and are reachable from here. If the window's copy and the logic's copy differ even slightly, a user who clicks the default link sees one text. The save logic then recognises it and stores null, and the correction then runs with the other text. The reverse also goes wrong. A user who leaves the logic's default untouched would have it stored as a custom string, because it would not match the window's private copy. Two hand-maintained literals are bound to drift the next time someone tweaks the wording.

The clean fix is to drop the private constant and the inline preset here and refer to `Logik.StandardRegeln` and `Logik.NurKorrigieren` everywhere the window needs them. That gives one source of truth. I could instead keep the window's copy and have the logic read from the window. But the logic is the layer that needs the text regardless of whether the window was ever opened, so ownership belongs there. A shared static helper elsewhere would be a third place for no gain.

The details matter for the save comparison. The stored value is `Logik.Einheitlich(Regeln.Text).Trim()`, so the comparison with `Logik.StandardRegeln` only holds if that constant is itself in the normalised form. That means "\n" line breaks and no leading or trailing whitespace. I should check that the logic's constants satisfy this. Otherwise the default would never be recognised and would always be stored as a literal string. The display path keeps replacing "\n" with "\r\n", because a multiline TextBox needs that to show line breaks. I rely on `Einheitlich` to turn them back before comparing. The whitespace-only fallback to the default stays as it is.

Beyond this file, nothing else should need to change, provided the two members exist in `Logik` with suitable visibility. The comment in the save handler that mentions offering `StandardRegeln` again still reads correctly, since the name is unchanged even though it is now qualified.

A test should pin down several things. With `einst.Regeln` null or whitespace, the text box shows `Logik.StandardRegeln` with Windows line breaks. Clicking the default link and saving stores null. Clicking "Nur Fehler korrigieren" and saving stores a value equal to `Logik.NurKorrigieren`, not null. Finally, `Logik.Einheitlich` applied to each constant with "\r\n" breaks and then trimmed gives back the constant unchanged.